The people-list code, and the comment-related classes near it, wrap arguments in explicit `(object)` casts when building XML with `XElement`, `XAttribute` and `Xml.Add`. The casts add noise and change nothing. They should go, so the code reads cleanly and consistently without changing the XML produced.

When a person is added, the code appends to `m_personList` and then calls `this.Xml.Add((object)new XElement(...))`. That element holds an `author` attribute and a `presenceInfo` child with `providerId` and `userId` attributes. Each attribute value passed to an `XAttribute` constructor is cast to `object`. `XElement.Add` and the `XAttribute` constructor already take `object`, so the casts are redundant and probably left over from older style. The `new object[2]` arrays feed the `params object[]` overload, and I leave them as they are.

I drop the casts here and in the sibling comment classes that do the same with `Xml.Add`. Removing a cast that only widens to `object` does not change which overload is chosen or the values passed, so the output XML stays identical. A test should still check that adding a person writes the same `w15:person` element with the same author, providerId and userId values.